In the Horn bounce modifiers, the local holding the entry transform's up direction is named `rhs`, which says nothing about its meaning. It should be renamed so the entry-angle check reads clearly. Gameplay behavior must stay exactly the same.

Both the velocity modifier and `BouncePositionModifier` in `Horn` take `enterPosition.up` into a local named `rhs`. They then accept the bounce only when the angle between it and the reversed incoming velocity is below `maxEnterAngle`. The name `rhs` only reflects its place as an argument to `Vector2.Angle` and hides that it is the horn mouth's facing direction. A reader has to trace the assignment to see what the comparison means. I'll rename it to `enterDirection` in both methods. Keeping the names matching makes it obvious the two methods share the same entry rule, which the existing comment in `BouncePositionModifier` already claims.

I considered pulling the check into a shared helper, since the same two lines appear in both methods. For now I'm keeping this to a rename, because that stays purely cosmetic and cannot affect behavior. The name is local to each method, so no other code has to change. The comparison, its strict less-than, `velocityResult`, `positionResult` and `recalculatePrediction` all stay as they are, so existing bounce tests should pass unchanged and need no new cases.